Several test classes that derive from the shared driving test base each define their own private helper for the camera's flat heading and their own private vector-closeness assertion. The copies differ in name, in form (property, method, or ProjectOnPlane) and in tolerance. Anyone writing a new possession test has to copy one of these versions again, and readers have to check which variant they are looking at. The tests should share a single definition of "camera heading on the floor" and a single near-equality check. This test file should keep its tighter tolerance where it needs it.

Right now this test class has a private CameraForward property that takes Flat of the camera's forward vector and normalizes it. It also has a private static Near whose default tolerance is 0.01 and which passes when the distance is less than or equal to that value. Issue6Tests has a Heading property and a Near with a 0.02 default that uses a strict less-than. Issue4Tests has an Ahead property built on ProjectOnPlane with Vector3.up. Issue5Tests has Heading written as a method. All of these compute the same thing: the camera's forward vector with y set to zero, then normalized. They are copies that have drifted apart.

The fix is to move one protected Heading property and one protected static Near into the Driving base class that all these tests already inherit from. I'll use the Issue6 form: set f.y to 0 and normalize, with a default tolerance of 0.02 and strict less-than. Then every subclass drops its private copy. I could have turned the helpers into extension methods or a static utility class. But they need the base's level field, and every caller is already a Driving subclass, so a protected member is the simplest choice.

This file is the tricky case. Its Near allowed 0.01 with ≤, and every call here relied on that tighter default. Moving to the shared 0.02 default would quietly loosen these assertions. So at each call site I'll pass 0.01 explicitly: the agent-step position, the rotationTarget forward, the jump target, the punch position and direction, the mouth-to-target holds, and the ceiling point. The comparison changes from ≤ to <, so a result exactly at 0.01 that used to pass will now fail. That boundary is measure-zero for float results. Even so, if one of these tests starts failing, this is the first place I'll look, and I'll widen that single call slightly.

For Heading, replacing Flat(...).normalized and ProjectOnPlane(..., up).normalized with the y-zeroing form gives the same vector for any camera that isn't looking straight down. When the camera looks straight down, all three forms produce a zero vector the same way, so nothing changes in that degenerate case. Flat itself stays private in this file because other assertions still use it, for example when comparing the body and agent positions in the plane and computing the left vector from the camera's right.

Other changes needed: Issue5's calls change from Heading() to Heading, Issue4's uses of Ahead become Heading, and the private copies in Issue4, Issue5 and Issue6 go away so they don't hide or clash with the inherited members. Issue4 and Issue6 keep calling Near without a tolerance, and the shared 0.02 default matches what they had before, so their behaviour stays the same. Other Driving subclasses in the project may also have private Near or Heading helpers. I still need to check for those, because a leftover private copy would hide the base member and produce compiler warnings.

No new test is needed. This is a refactor, and the existing suites are the check. They must compile against the shared helpers and pass with the same tolerances as before: 0.01 in this file, 0.02 elsewhere. The things that must hold are the forward motion after one W frame, the 3.5 jump and punch offsets along the heading, and the punch direction matching the heading.